Photo sync can report success even when some photos did not reach the server. The photo status should be a success only when every pending photo uploads, or when there is nothing to send, so that users can see that uploads are missing.

Right now `photosSucceded` starts false and becomes true as soon as any photo gets an Ok response. So it really means "at least one photo uploaded", which does not match the comment above the final check. That check does not use the flag at all; it tests `fails == 0`. I suspect not every failure path increments `fails`, for example a null response or a non-Ok status code. If so, a rejected photo still produces `SyncResult.Success`.

I'll make the flag mean "nothing has failed so far". It starts true, the Ok branch no longer sets it, and the final branch decides on it. That only works if every failure path clears it: the catch block, a null response and a non-Ok code. I still need to check each of those, along with any later use of the flag or of `fails`. An empty list leaves the flag true, which gives a success with an empty message, as the comment intends. A test should cover three cases: one rejected photo among accepted ones does not count as a success, all accepted gives the "fotos subidas correctamente" message, and an empty queue gives a success with an empty message.